If the game's save file is cut off partway through (for example, the game is killed while saving), the next start fails when loading it. A truncated save should instead be treated as if no save existed, so the player gets fresh default settings and progress and can save again normally.

Right now Save opens a FileStream, serializes into it and calls Close by hand, and Load does the same with an XmlReader over a FileStream. If Deserialize throws on a truncated file, Close is never reached. The exception propagates out of Load, the stream stays open, and the game cannot start from that state. XmlSerializer reports malformed or incomplete XML as an InvalidOperationException. I'll catch exactly that type and fall back to Initialize() followed by an early return, which is the same path the no-save case takes. Catching everything would hide unrelated failures such as IO errors, so I'm keeping the catch narrow.

I'll wrap both the stream and the reader in using blocks in Load, and the stream in Save as well, so the handles are released even when an exception is thrown. This also lets a fresh Save overwrite the damaged file. A test should cut data.xml down to its first 200 characters, then check that a new start sees MusicVolume at 1 and dust progress at 0 for level 0, 0. It should also check that saving 0.3 and reading the save back gives 0.3, with no errors logged.